The table column-width code refers to the same property identifier under several different names. In this calculator it is `Ids.pi_column_width`, elsewhere `Ids.column_width`, and some shorthand code uses a separate `PropertyName` set. That makes the code hard to search and easy to get wrong when adding or reading property lookups. Every column-width reference in the table-column calculators should use the project's single uppercase property-id naming, and layout output and warning messages should stay exactly as they are.

This calculator walks the table columns and reads each one's column-width property through `Ids.pi_column_width`. If a column has no width, it builds a warning from `Ids.names[Ids.pi_column_width]`. When it creates a dummy column for a missing column number, it makes a new property with that id, sets it to "proportional-column-width(1)" and attaches it. Later it reads the raw value back to total the proportions. The logic is fine; the trouble is only the name. The table code uses another spelling for the same property, `column_width`, while the factory and the auto calculator use the same `pi_column_width` spelling as this file.

I am moving this file onto `Ids.COLUMN_WIDTH` so it matches the uppercase ids used for `COLUMN_NUMBER`, `TABLE_LAYOUT` and `BORDER_SPACING`. I am not adding another alias, because an alias would keep the inconsistency alive. The same rename has to land in the factory, the auto and widths calculators, and the table code at the same time, or the build will break. I still need to check that `Ids.COLUMN_WIDTH` has the same numeric value the old name had. The property factory, `addProperty`, `get` and `Ids.names` all index by that value, so a mismatch would quietly attach the dummy column's width under the wrong id, or print the wrong attribute name.

Tests should pin down three things. A table-column with no width must still log a warning that names the "column-width" attribute. A gap in column numbers must still produce a dummy column with proportional width 1. Mixed fixed and proportional columns must still come out with the same computed widths as before.